The Show/Hide IDs test currently runs against the two area schedule tags already stored in the Rooms model. It never checks the tags that a real area calculation places. That is the situation users meet after Calculate. The test should first generate the rooms' project data, then confirm that the toggle hides and re-shows the newly placed tags.

Today ShowHideIDsHidesTheTagsThenShowsThemAgain takes the active plan and hard-codes the tag ids 410 and 411. It runs DrxAreaToggleIDsCmd and asserts that those two are hidden while 420 stays visible. The toggle is then checked on data the calculation never touched. The real case is different: generating room project data probably purges the two tags the model held and places new area schedule tags. So I will call DrxAreaCalculationAppTests.calculate with "room" and assert it succeeds. Then I collect the FamilyInstances whose type id is 341, which I take to be the area tag type. I expect exactly two, and 410 must not be among them. That proves tag 410 was really replaced rather than reused, so the test is not quietly passing on that stale element. The 420 assertion and the second-press checks stay as they are.

The helper needs adjusting for this. It currently answers the "Continue" confirmation unconditionally, as its last dialog handler. That confirmation probably appears only when "Generate project data" is switched on from off. So the helper should queue that answer only when the cell's value is still false, and then set it true.